When the player is started with a favorite file given as a relative path, closing it does not write settings back to the file it was opened from. For example, a window width changed during playback is lost on the next start. The same applies to a continuous-play group file given relatively. Separately, when the comment file cannot be loaded, the player should show one error message and keep playing with an empty comment list rather than crash. These regressions need tests so they stay fixed.

Today FavoriteInfo's save path is the file name itself when favoriteFileName is rooted. Otherwise the name is joined onto favoritePath. A favorite passed to the player as a relative name like "favorite.xml" is read from the current folder, but on close it is saved into the favorites folder instead. The file the user actually opened never receives the new width. ContinuousGroupInfo.saveToFile has the same rule with groupPath.

I want the rule to be "write back to the file we read". I'll remember the name at load time in a private loadedFileName. When saving, I'll use the name as-is if it is rooted or equals that loaded name, and keep the favorites-folder join for names that were never loaded. I avoid simply always using the relative name, because new favorites created by name still belong in the favorites folder. I also avoid resolving to an absolute path at load, because that would change favoriteFileName, which other code probably compares or displays.

For the test, I'll switch Environment.CurrentDirectory to a temp folder and start the player with "favorite.xml". I'll set the form width to 640 and check that close raises no message box. Then I'll reload a fresh FavoriteInfo with the same relative name and assert width 640, restoring the directory in finally. A second test deletes comments.xml and hooks AppDomain.UnhandledException, since render-thread exceptions end the program. It asserts a single message starting with "コメントの取得に失敗しました。", no crash after pumping, playback advancing past 0.5, and an empty ListViewComment. The group test gets the same relative-path treatment.